The asset change-log builder compares an old and a new asset record field by field and writes entries like "field: X 改为 Y". It uses two scratch strings named value1 and value2 for the display text of the before and after values. The names don't say which is which, so a reader has to trace each branch to check the log isn't reversed. Please make the before/after roles plain in the names and in the comment that describes them. The log text and its order must stay exactly the same.

The method keeps a StringBuilder and a handful of locals that every field comparison shares: resStr, value1, value2 and a DictionaryInterface. For each field whose old and new values differ, the branch sets value1 from oldAst and value2 from newAst. Depending on the field, it does this through dict.GetDictObject(...).dicName, GetDescNameById with a dictionary code list, or sysCommon.GetMsUserByUserId(...).userName. An empty id, or for some fields a "0" id, becomes string.Empty. The branch then appends ht[resStr], a colon, value1, " 改为 ", value2 and "；". The comment above the declarations says each branch reassigns value1 and value2 before use, so nothing carries over between fields.

The problem is readability only. Nothing about "1" and "2" ties the first variable to the old record and the second to the new one. The log line reads "A 改为 B", meaning A changed to B, so getting the order right matters. A reader shouldn't have to check, in each of roughly a dozen near-identical blocks, that value1 always comes from oldAst. I'm renaming them to oldValue and newValue so the intent sits at the declaration and at every use. I'm also updating the comment that names them, so it doesn't point at identifiers that no longer exist.

I considered folding the repeated blocks into a helper that takes the two ids and a lookup delegate. That would be the bigger win for duplication, but it changes structure, and that's not what's being asked. The lookups also differ in small ways: some blocks treat "0" as empty and some don't, and the dictionary codes vary. A helper would need care to keep each of those exactly as it is. A pure rename keeps every branch's behaviour identical and makes later refactoring easier to review. I'm also keeping the shared locals rather than declaring a fresh pair per block. The existing comment already explains that reuse is intentional and safe because of the unconditional reassignment.

Edge cases are mostly about not disturbing anything. Every branch has both an if and an else assignment for each variable, so after the rename the variables are still definitely assigned before each append. Nothing the compiler checks changes. I'll rename only inside this method. The names oldValue and newValue must not clash with another local, parameter or field here; a quick look at the rest of the method and its enclosing class should confirm that. If a field had one of those names, the local would shadow it and the code would still compile, which is exactly the confusion this rename is meant to remove.

Nothing else needs to change. The variables are locals, so no callers, other files or serialized formats depend on their names. The comment about null fields and Equals on the old value stays as it is; it describes a separate concern. The " 改为 " separator, the "；" terminator and the resStr keys into ht stay untouched, so the log text is unchanged.

For testing, behaviour should be byte-for-byte identical. A useful check builds an old and a new asset that differ in one field of each lookup style (assetTypeNum, category, useUserId and addressId, for example) and asserts the exact log string. That covers before-then-after ordering and empty output when an id is empty or "0". Running it before and after the rename should give the same result, which pins down that no branch had its sides accidentally swapped.